When Ethernet is disabled in a project, opening the network settings editor and pressing Apply wipes the stored network configuration. The editor does not load the address, server, NTP, ping, authentication, syslog and socket-window settings while Ethernet is off, so those controls keep their placeholder defaults. Apply then saves those placeholders over the real values. A user who switches Ethernet off for a while and edits anything else loses the whole setup and has to re-enter it. Applying with Ethernet off should leave those stored settings as they were, so re-enabling Ethernet brings them back.

Today readData fills the DHCP checkbox and the address and server fields only when _document.AdminSettings.Net.IsEnabled is true. The comment there already says that otherwise they keep their designer defaults and are written back as such. writeData then assigns every field from its control with no condition: IsDHCPEnabled, the server, subnet, gateway and DNS addresses, discovery, web server and port, SD website, Modbus server settings and timeouts, NTP and ping addresses, server auth user and password, and the syslog server name and port. So Apply with Ethernet off replaces the stored configuration with whatever the untouched controls hold. That is the whole cause. The read side is conditional and the write side is not.

The fix should make the write side mirror the read side. I'll gate that block of assignments on checkBoxEnableETH.Checked. It is the control that already decides the syslog flag in writeData, and it probably reflects Net.IsEnabled after readData. IsPHYEnabled stays outside the gate because checkIsPHYEnabled is computed independently. The two IsSYSLOGClientEnabled flags, on Cloud and on Net, keep their current expression: forced false while Ethernet is off and otherwise the syslog box. Only the remote server name and port move under the gate. The socket-window block already leaves stored values alone when OPTION_SOCKET_WIN_SIZE is off, so I'll add the Ethernet check to that condition rather than nest another block.

An alternative is to make readData load everything regardless of Ethernet, so that writing back would be harmless. I prefer gating the writes. With Ethernet off, the controls are meant to show defaults, and I don't want to change what the user sees. Keying on the checkbox rather than on the stored IsEnabled also matters. If the user turns Ethernet on in this dialog and fills in the fields, those values must be saved even though the stored flag was false.

Some edge cases follow from keying on the checkbox. If Ethernet was on and the user unchecks it in the dialog, edits made to the fields before unchecking are not saved, and the previously stored values remain. That fits the stated aim of keeping values while Ethernet is off. The Modbus bridge clearing sits inside the gated block, so switching Ethernet off no longer clears ExtendedVariables.IsModbusBridgeEnabled. Only unchecking the Modbus server while Ethernet is on does. I should check whether anything downstream relies on that flag being cleared when Ethernet goes off. The OPTION_WEB_SDCARD rule, which always stores the SD website as enabled, now applies only with Ethernet on, and its stored value is otherwise kept.

The comments need updating to match. The readData note should say that writeData leaves the stored values untouched. The writeData summary should say that every field is written regardless of enablement only while Ethernet is on. The syslog comment should say that the name and port are stored only while Ethernet is on. The socket-window comment should mention Ethernet as well. I don't expect changes elsewhere, though validation probably still checks the address fields and may need a look to confirm it doesn't reject defaults while Ethernet is off.

A test should load a document with Net.IsEnabled false and non-default addresses, NTP, ping, auth, Modbus ports, syslog name and port, and socket-window values. After applying, those values should be unchanged and both syslog flags should be false. A second case should enable Ethernet in the dialog, enter values, apply, and confirm they are stored. A third should cover unchecking the Modbus server with Ethernet on and OPTION_MODBUS_BRIDGE set, and confirm the bridge flag is cleared.